Several PDF and image helpers give wrong or silent results. Extracting with an empty page range saves a PDF with no pages instead of all of them. The watermark step ignores the document password. A helper tool that cannot be started is treated as success. GIF building throws when the folder is empty or the first file is over the size limit, and it never removes the source folder when asked to. Merged images get names like out.jpg_1.jpg, and a repeated or final image can be lost. These results should be correct, or fail with a clear error.

When pageRange is empty, the extraction path leaves the page list empty and saves a document with no pages. The comment there states this outright. An empty range should mean the whole document. The simplest fix is to turn the empty string into "1-" plus apf.pdfFile.Pages.Count before the existing check. That way Fpagenum.GetPage does the parsing exactly as it does for an explicit range, and no second code path is needed. The watermark helper builds its argument array with an empty string where the password belongs. A protected file then cannot be opened by PDFwatermark.exe, so I pass password through in that position.

StartProcess catches Win32Exception and does nothing with it. If the executable is missing, the caller carries on, and it probably returns a temp path that does not exist. I would rather fail loudly. I wrap the exception in an InvalidOperationException that names fileName and keep the original as the inner exception. Callers that counted on the silence will now see an exception. That is the purpose, but the call sites still need a look. RunProcess starts cmd.exe on a worker thread and never disposes the Process. I put it in a using block around WaitForExit. In the same spirit, SetProcessWorkingSetSize gets IntPtr sizes and the private font collection is disposed.

GIF building groups files into batches whose source size stays under maxCount. A file that does not fit closes the current batch by calling Substring(1) on convertAll. If that file comes first, convertAll is still empty and the call throws. I let a file join the batch whenever the batch is empty. An oversized first file then forms its own batch, which matches what the comment already promises for oversized files later in the list. An empty folder reaches the final Substring(1) with nothing in convertAll, so I return early and make no GIF. delFolder is not acted on at present. After the final convert, the folder is deleted when it is set.

The image merge has three problems. Later segment names use GetFileName, which keeps the extension, so out.jpg becomes out.jpg_1.jpg. GetFileNameWithoutExtension gives out_1.jpg. The temp file is always .jpg, whatever extension outPath has. I take the extension from outPath so the copied result is in the format its name suggests. The end of the list is found with imgPaths.IndexOf(pth), and that returns the first match. With a path listed twice, the last-item check gives the wrong answer: the final merge can be skipped.

The final check also lives only in the branch that appends to the current segment. When the last image is the one that starts a new segment, that segment is never merged and the image is lost. So I count items in itemCount and move the last-item check after both branches. The last image then closes whatever segment is open, including one it has just started. This duplicates the naming and merge lines that the segment-full branch uses. I keep them inline instead of extracting them, to stay close to the current layout.

Tests should pin down several cases. An empty pageRange should yield every page. A protected PDF should be watermarked. A missing executable should raise InvalidOperationException. A folder whose first file is over 10 MB, and an empty folder, should both complete without throwing, and delFolder should remove the folder after a non-empty run. Merging should name the second output out_1.jpg. A duplicated path should still merge all segments, and a last image that overflows should appear in its own output.